The game-end popup still checks the editor preview through the old level-type enum, which no longer matches how levels declare their type. Its comment also gives a survival reason. Editor play mode should still show no light-bulb animation, since it earns no tokens.

The game-end popup starts the UpdateLightBulbs coroutine unless the level is an editor preview. It tests this against SB_LEVELTYPE.EDITOR_PREVIEW. The level base class now has a nested LevelType enum with adventure, boss, editor and editorPreview, and sbLevel.Instance.levelType uses that type. So the comparison has to use sbLevel.LevelType.editorPreview. The HUD already compares this way. The comment above the check is also wrong. It talks about survival lighting the bulbs when the score count-up ends and about triggers firing twice. The condition has nothing to do with survival. It only excludes the editor preview.

I am keeping the check on levelType rather than testing whether the instance is sbLevelEditorPlayMode. That matches the HUD and keeps the type in one field. The real reason for the skip is that editor play mode gives no tokens and no coins, so it has no bulbs to light. The comment should say that. Any other uses of the old enum probably need the same rename. A test should check that an editor-preview game end never starts UpdateLightBulbs, and that adventure levels still do.